Tapping a placed object sometimes picks the wrong tile. A point exactly on the border between tiles, such as the bottom corner of a tile where an object stands, resolves to the tile above on some tiles and the tile below on others. It should always resolve to the tile above, so taps on objects like a table or the order wheel reliably hit them.

TileCoordForPosition turns a screen position into fractional tile axes, (dy + dx) * 0.5 and (dy - dx) * 0.5, and snaps each with System.Math.Round. .NET's default Round sends an exact .5 to the even integer, so a point equally near two tiles goes up or down depending on the parity of the coordinate. The bottom corner of a tile, where an object's position sits, is such a tie on both axes. So whether a tap there lands on the object's tile or the one below depends on where the object happens to be on the map.

I want ties to go to the lower coordinate, which is the tile above. Ceiling(v - 0.5) does that: it gives the nearest integer when v is not a tie and v - 0.5 when it is. It also works for negative values. Round with MidpointRounding would also fix the parity problem, but no mode rounds to the nearest integer while sending every tie downward, so Ceiling is the direct choice. Non-tie points keep their tile, so PositionForTileCoord still round-trips. A test should tap objects whose bottom corners fall on both even and odd tiles and check each resolves to the object's own tile. Object-tapping flows like the serving test, with the table and order wheel, probably depend on this.